The format string that `FormattedSummary<T>` uses to write DateTime, DateTimeOffset and other formattable keys is exposed as a public property called `Name`. That name says nothing about what it holds, so callers and readers take it for a label. I want the property to be called `Format`, because that is what it is. Related parameters that are misleadingly named, such as `rowNumber` and `uniques`, should also be renamed to say what they carry, which is the total count. Behaviour should not change.

Today the constructor picks a format string from a resource ID depending on T: one each for DateTime, DateTimeOffset and TimeSpan, and "" for any other type. It stores that string in `Name`, which is backed by `_format`. `FormatKey` then uses `Name` as the format for IFormattable values under the invariant culture. It skips TimeSpan and falls back to `base.FormatKey` when the string is empty. The backing field is already called `_format`, and the comments describe it as a format string, so renaming the property to `Format` brings the name in line with what the code already says. I rename rather than add a `Format` alias, because keeping both would leave the misleading name in use. Because the property is public, every caller that sets or reads `Name` has to be updated, and that probably includes object initializers elsewhere in the project. I still need to search for those.

In the same pass I rename `Analyze`'s `rowNumber` to `total` and `Build`'s `uniques` to `total`, since both values are assigned straight to `Total`. I also fix the `Build` doc comment to say it receives the count of all cells, not uniques. Call sites that pass these arguments by name will need updating too. Tests should pin down that DateTime keys still format with the resource format under the invariant culture, that TimeSpan still takes the base path, and that other types get an empty `Format`.